Across the codebase, code subscribes to, unsubscribes from and fires GameEvent events using bare integer ids such as 1002 and 1205. Nobody can tell what an event means from the call site. A mistyped id compiles quietly and then never matches. Every use should refer to the event by a readable name so the subscribe and unsubscribe pairs can be checked by eye.

In this file the constructor subscribes OnHeroAttackHit to event 1002, and OnDestroy unsubscribes it with the same literal. The top-damage comparison fires 1205 twice, the first message depending on whether percent is below 100, once the user's level is at least 10. Nothing at these call sites says that 1002 is the hero-attack-hit event or that 1205 carries a top-damage message. A typo in one half of a subscribe/unsubscribe pair would leave a dangling handler and no error. The fix is to use named members on GameEvent: HeroAttackHit and BattleTopDamage here, and the matching names such as BattleStart, PvpKill, HeroDead and UpdateChatInfo elsewhere.

Those names need to resolve to exactly the old integers. Otherwise listeners in files I don't touch, or ones still passing literals, silently stop receiving. Each new name's value still needs a look against the literal it replaces. An enum would read better, but it would change the int signature that handlers like RefreshData(int e, object[] p) depend on, so integer constants are the smaller step. This is a pure rename, and behaviour stays identical. A quick check is that each constant equals its former literal, and that firing BattleTopDamage still reaches the existing 1205 listener.